The app writes its startup files (autologin.json, startup_log.txt) under %APPDATA%/MelriFen, but the DVR settings live under %APPDATA%/SafeAlarmAI. All app data should sit in that one SafeAlarmAI folder. Also, the SignalR client is not being stopped properly when the app shuts down.

The class keeps a static AppDataFolder built from ApplicationData plus "MelriFen". AutoLoginFilePath and StartupLogPath both hang off it. DvrSettingsManager uses a SafeAlarmAI folder instead, so the app's data is split across two places. I'll point AppDataFolder at "SafeAlarmAI" so both paths follow it, and I'll note in the comment that it matches DvrSettingsManager. Another place that hardcodes "MelriFen" as a folder is the activation-file deletion in another file. That code should read ActivationWindow.ActivationFilePath instead of building its own copy of the path. Any other leftover "MelriFen" folder literals still need a search. Moving the folder has a cost: existing autologin files under the old folder won't be found, so users will probably have to log in again once.

In the shutdown path, the code reaches the SignalR client through reflection and looks up "StopAsync". If that name doesn't exist on the client type, GetMethod returns null and the stop is silently skipped. The client probably exposes DisconnectAsync, so I'll look that method up instead. A test should confirm that the resolved method is not null and that its Task completes on shutdown. It should also check that autologin.json ends up under SafeAlarmAI.